The title-tab test for the bag window sets up the hero's cloth, weapon, wing and title by borrowing helpers from the break-down tests, so those two test classes are tied together. It also never checks that the tabs swap their highlight, hide the bag, or that the bag tab brings the bag back. The title test should stand on its own and cover that tab switching.

ItemDesp in the break-down tests is internal and takes icon and inner arguments only so RideTitleWindowTests can describe a cloth, sword and wing with looks. Items is internal for the same reason. Now that the login script dresses the hero and gives title 1001, the title test no longer needs them. I am returning both helpers to private and dropping the icon and inner parameters from ItemDesp. The field layout must not change. Today it writes 15 zeros, then icon, then inner, then 8 zeros, which is 25 ints. The narrower version writes 25 zeros before the empty string, so the break-down tests see the same message with icon and inner at 0.

In the title test, the label-matching ClickTab helper goes away. Instead I click the numbered SubMenuItem clones directly and read the UISprite names under SubMenu/Items. The test should check that the sprites read annius_a then annius_b at first and swap after the second tab is clicked. It should also check that the bag content is hidden while titles show, and that clicking the first tab brings the bag back and hides the titles, with no errors.